The preview of C# Windows Forms designer files drops every control that the designer adds straight to the form, as in `this.Controls.Add(this.button1)` or an `AddRange` on the form's own collection. Only controls nested in other containers appear, so most forms preview almost empty. Cancelling a preview also does not stop the parser: it keeps working through every statement. And when the designer file cannot be read, the user does not get the usual "cannot read file" error. All three should behave correctly, and in the same way in the VB parser.

In the `Add` and `AddRange` loops, the target path comes from splitting the member access text on dots. For `this.panel1.Controls.Add`, `FindComponentKey` gets a path whose second segment names a component, and that works. For `this.Controls.Add`, the path is "this", "Controls", "Add". Nothing in it names a component, so `GetComponentByKey` probably returns null and the call is skipped without a word. In the resx the form itself is keyed as "$this". So when the first segment is "this" and the second segment is not a known component, I want to swap "this" for "$this". The path then resolves to the form. I will put this in a small helper that both loops call, so the two stay in step. The rule only fires when there are more than two segments and `GetComponentByKey(path[1])` is null. That way `this.button1.Controls.Add` is left exactly as it is now. I would rather not special-case "Controls" by name, because forms also add to other collections of their own.

Cancellation is a separate fault. `_ct.ThrowIfCancellationRequested()` sits inside the `try` in the assignment loop and in both `Add` loops. Each of those `try` blocks ends in `catch (Exception ex)`, so the `OperationCanceledException` is caught and handled like a parse error, and the loop carries on. If I move the check to just before the `try`, the exception leaves the loop and cancellation works. Per-statement errors are still caught as before.

When the designer file is read, the catch looks for `SerializationException`. Reading text from a file does not throw that; it throws `IOException`, for example when the file is locked. I will catch `IOException` and wrap it in `FileReadException`. The branch for `DirectoryNotFoundException` comes first, and it probably still needs to, since that type derives from `IOException`. I should check the order so it keeps mapping to `FileNotFoundException`.

The VB parser needs the same three fixes, with "Me" in place of "this". The resx reader has the cancellation check inside its `try` as well. The result-event handler that updates the list from the builder's thread may need to marshal to the UI thread. Tests should cover these cases. A form with `this.Controls.Add(button1)` and one with `this.Controls.AddRange(...)` should preview with those controls on the form. `this.panel1.Controls.Add` should still target the panel. A token cancelled mid-parse should throw and not finish the loop. A locked designer file should surface as `FileReadException`.